In the app domain controller, the private field that holds the "refresh app links on resume" setting is named `_refreshStatus`. That name hides what the field means and reads like a status value. It should be named so that its purpose is clear and matches the setting it mirrors. Behaviour must not change.

At initialisation the controller copies `AppSettings.instance.refreshAppLinksInResume` into a private bool called `_refreshStatus`. The pause handler then returns early when `pauseStatus` is true or the flag is false, so app links are rechecked only on resume and only when the setting is enabled. The name `_refreshStatus` suggests the result of a refresh, or a pending refresh state, rather than a configuration switch. In a handler that also deals with `pauseStatus`, that makes the early-return condition harder to read.

I'll rename the field to `_refreshAppLinksInResume` so it matches the settings property it copies. It is private, so I only need to update the declaration, the assignment in initialisation and the check in the pause handler, and I should grep the file to make sure there are no other uses. I'm not changing any logic. Existing tests of resume behaviour should pass unchanged, and no new test is needed beyond that.